In the arbitrage watch code, the delegate members that open the arbitrage custom chart and run the visual-settings process carry cryptic names (mj, mb). Nothing at the call sites says what they do, which makes the chart-opening and settings paths hard to follow and easy to misuse. The members should have names that state their purpose, with the chart-opening and settings behaviour staying exactly as it is now.

Right now the class checks mj for null after creating the custom chart hashtables. It then calls mj in two ways: once passing this when IsLinkArbitrageWatch and m_IsListViewDblClick are both true, and otherwise passing null as the last argument. The settings handler checks this.mb for null and calls it with this inside a try/catch that writes failures to the error log. Why the names are so short is unclear. They say nothing about intent, while nearby fields follow an m_ prefix convention, like m_ListViewControl and m_objKeyAndContractType. So I'm renaming mj to m_eventCallArbitrageCustomChart and mb to m_eventArbitrageWatchVisualSettingsProcess, which matches that convention and names the event each one carries.

This is a pure rename. The null guards, the arguments and the this/null choice for the last parameter stay the same, and so does the try/catch around the settings call. The real risk is outside this file: the declarations, and any subscribers that assign or += to these members from other forms, probably need the same rename. I'll rely on the compiler and a project-wide search to catch those rather than keeping aliases for the old names. Any test should only confirm that opening the chart by double-click and by the normal path still reaches the handler, with and without the owner argument. It should also confirm that a missing settings handler stays a no-op.